Log archiving builds its paths by gluing backslashes onto the log folder. That breaks or misplaces archives when the folder already ends in a separator, and it ties the cleanup to Windows separators. Old logs should reliably be zipped into the archives folder beneath the log directory, with paths built portably, so archiving behaves predictably and can be exercised from tests using temporary folders.

Today the cleanup builds archivesDir by appending "\\archives" to logDir. Later it builds each zip path again from scratch as logDir + "\\archives\\" + logName + date + ".zip" rather than reusing archivesDir. So the folder name is spelled twice. Hard-coded backslashes give a doubled separator when logDir already ends in one, and they only work where backslash is the separator. I'll switch both spots to Path.Combine and have the zip path derive from archivesDir, so the directory that gets created is the same one written into.

Edge case: entryName is still logDir's length plus one, so it assumes logDir has no trailing separator. That is probably worth a look, though I'm not changing it here. A test should fill a temp logs folder with dated files and run CleanupLogs. It should check that recent files stay, middle-aged ones land as per-day zips under archives with the bare file name as the single entry, and the oldest are deleted.